The list type used for bound rows and other collections carries the unclear name zQuZ, which makes signatures like oneRowBinded and XTqq hard to read. Rename it to a meaningful list name everywhere so the row-binding interfaces and their implementers read clearly and stay consistent.

NativeModuleRender collects each row handed to oneRowBinded into boundRows, a list of lists of zVmZ. It ignores index and both page flags, and it hands that nested list back through XTqq. The list type is called zQuZ, and that name says nothing about what it is. The same type runs through the zZfZ and IRowBindListener interfaces, through their implementers z3fZ, z2fZ, z4mZ, zXmZ and OZCBindMaker_APage, and through band accessors such as XLibq and _replaceBand. I am renaming the type to OZList rather than putting an alias over it. An alias would leave two names for one thing.

Because oneRowBinded is part of interfaces, every implementer and override has to change together, or the build breaks. That includes NativeModuleRender's own constructor, field and XTqq return type. I will probably keep the add, size and get member names as they are. Callers such as T_Component.bindAll_ and the sub-report code read XTqq, so they have to switch over at the same time. Behaviour should not change at all. A build plus the existing binding tests should confirm that rows still come back through XTqq in the order they were added.